When neither lineage can be extracted, the extract button is already hidden, but clicking it anyway still pops a message dialog. A hidden button should do nothing. Clicking it should neither show a dialog nor send any upgrade or extract command to the server.

The lineage test currently checks that button 2 (extract) is inactive when neither lineage can be extracted. It then sends it an OnClick anyway and expects a MessageDialog whose text is L.LineageUI_1. So the UI still has a click path on an invisible button that shows an explanatory message. That path is unreachable for a real player and is probably dead logic in the lineage panel. The fix removes that message branch in the UI code, which lives in another file. The extract handler then only matters when the button is visible.

The test must stop asserting the dialog. It keeps the check that button 2 is inactive. After running a few frames, it still asserts that bag.server.Last("CMD_UPGRADE_LINEAGE") and Last("CMD_CHAR_LINEAGE_EXTRACT") are both null, so nothing is sent to the server. I considered replacing the dialog check with a check that no dialog appears. I decided against it: clicking an inactive button is not a real scenario, and the assertion that no command is sent already covers what matters.